In the challenge menu's per-frame update, the pressed-button check compares each flag against a local variable that always holds true and is oddly named. This makes the code harder to read. Clean it up without changing how pressing an unlocked challenge button behaves.

Update in EscenaMenuDesafios declares a local named @true, set to true, and then compares botones_desafios_pulsados[k] against it before calling DesafioDesbloqueado(k). Comparing a bool to a variable that is always true is the same as testing the bool directly. So the local adds nothing except an odd name that readers have to puzzle over. I drop the variable and test the flag on its own.

The && still short-circuits, so DesafioDesbloqueado is called only when the button is pressed, as it is now. Inside the branch the code still clears the flag and sets VariablesGlobales.desafio_activo to k. I could swap the local for a literal true, but the flag is a bool, so that would just leave a redundant comparison behind. Any test should confirm that pressing an unlocked challenge sets desafio_activo to that index and resets the flag. A pressed locked one should change nothing.